The logging calls in the service that finds this server's IxroLinModule site address and its module identification row still pass bare numbers (3, 1, 0) as the log level. Nobody reading them can tell which level each number means without opening the logger. Other services are moving to named log levels, so this file is now inconsistent with them. Every call here should state its level by name: info, completion or error. The output and the method results must stay exactly as they are today.

This file has two methods. GetIxroLinModuleSiteIPAddress opens the IIS applicationhost config through ServerManager and looks up the "IxroLinModule" site's address. The second method finds this server's ModuleIdentification row. It first matches on that site address, then falls back to the machine IP from Utility.GetIPAddress, and creates a new row with a fresh GUID if neither matches. Both methods write progress through ServiceLogger.WriteToFile. Progress steps pass 3, the final "Completed" line passes 1, and the catch blocks pass 0 with the serialized exception.

The numbers are the problem. The logger declares LogType as Error, Complete, Warning, Info, so as ordinals 0 is Error, 1 is Complete, 2 is Warning and 3 is Info. The existing calls already mean Info, Complete and Error, but only someone who has counted the enum members knows that. Some callers in other services already pass LogType.Info by name, so this file is the odd one out. The doc comment on Priority also still says the levels line up with "the plain ints the callers also use". That comment is being rewritten to describe how Priority maps onto LogType instead.

I'm replacing each literal with the enum member that has the same ordinal. That gives LogType.Info for the "Start", address, row count, lookup and "Finish Create" lines, LogType.Complete for "Completed", and LogType.Error in both catch blocks. I'm not adding a wrapper or helper such as LogInfo/LogError. The codebase already uses WriteToFile with a LogType argument elsewhere, so keeping that one call shape is the least surprising choice. I'm also not using Priority here. It describes the same four levels under different names, and LogType is what the other callers already pass.

The mapping has to be exact, because a wrong member would quietly change how entries are classified. Since the ordinals match one-for-one, every call should log at the same level as before, and the catch paths keep reporting errors. Warning is not used in this file, and I'm not introducing it. I need to check how WriteToFile currently accepts the bare 3 and 1. A non-zero int literal doesn't convert implicitly to an enum, so there is probably an int overload or a conversion inside the logger. Once the callers across the project have moved over, that path may become dead. Removing it is a separate question, and it shouldn't happen until every caller is converted. I'm leaving the message texts alone, including the "Serverddress" and "CHeck" spellings, so anything that reads these logs sees the same strings.

This file probably already imports the Loggers namespace, since it calls ServiceLogger unqualified, and LogType lives in that same namespace. It should need no new import. The other services in this batch add the Enums import only because they are also replacing magic module IDs with IxroLinModuleEnum values. The same conversion is going through the heartbeat, apps download and module updater services, so the project ends up consistent.

A test should confirm that the level recorded for each call is unchanged. The start and detail lines should be Info, the completion line Complete, and a forced exception, for example an unreachable config path or database, should be logged as Error. The test should also check that the returned address string and the ModuleIdentification result, including the first-row creation path, behave exactly as before, since nothing outside the logging calls is meant to change.